The notification handling code in GalroRio has awkward, noisy idioms. The no-op event initializer names two parameters it never uses, and the incoming message is deserialized into an untyped object and then cast. Tidy both so they read clearly and stay easy to maintain, with no change in behaviour.

The static event NotificaRicevuta starts out with a lambda, (param0, param1) => { }, so it can be raised without a null check. Those parameter names mean nothing, and the anonymous-method form, delegate { }, says "empty handler" directly and still lets the event be raised with no subscribers. In the message handler, the JSON is deserialized with the non-generic Deserialize(reader, typeof(Dictionary<string,string>)) into an object, and then the code casts it back just to read "title". The generic Deserialize<Dictionary<string,string>> overload on JsonSerializer returns the typed dictionary, so the cast and the typeof argument both go away.

Behaviour should stay the same. A missing "title" key still throws KeyNotFoundException on the indexer. A JSON value that is null still gives a null titolo. Invalid JSON fails the same way. A test should feed a message with a title and check that titolo is read and that the notifications table logic still runs. A second test should raise NotificaRicevuta with no subscribers and confirm it does not throw.